The bar-drawing routine in the Silverlight draw code throws when a draw attribute has no bar attribute. It also reports success even when nothing was drawn. Callers need a false result whenever no drawing happens, so they can react properly. The axis path needs the same protection against a missing axis attribute.

Right now the bar method calls `attr.getBarAttr()` and then calls `data.Valid()` on the result without checking it first. That call sits outside the try block, so a null bar attribute raises an exception instead of being handled. At the end, every path that falls through without drawing returns true. That covers a null attribute, a non-page handle, invalid data, and a handle of another type. Callers therefore can't tell that nothing happened, and the existing comment even documents this.

I'll guard the bar path with `data != null && data.Valid()` so a null is treated like invalid data. I'll make the fallthrough return false and update the comment to match. `drawAxis` already returns false for a null `attr`, so I'll add an early `return false` when `getAxisAttr()` yields null. A guard is better than widening the try block, because nulls should be a normal "not drawn" outcome and not something caught as an exception. Callers that relied on the old true result probably need a look. Tests should cover a null bar attribute returning false without throwing, invalid data returning false, and a null axis attribute returning false.